Favourites are hard to use from the main window's tree. You cannot add a connection or a connections folder to the favourites from its right-click menu. A favourite entry in the tree does not behave like the connection it points to: double-clicking it does not connect, and its menu has no Connect or Connect as. The favourites root also offers no way to create a favourites folder. The wanted outcome: an "Add to favorites" entry, shown only when the favourites settings allow it, and favourites that connect like their targets.

Today BuildNodeMenu checks item.NodeTypeId against BaseIds.NodeTypeIds.Connection and builds Connect, Connect as and External applications for that exact item. DoubleClickItem also branches on the item's own node type: a layout is loaded, a view is applied, and otherwise the folder-driven connect logic runs. A favourite is a FavoritesLink item that points at a connection through its ExternalId. Because of that, a favourite matches none of these branches, and its menu holds little more than Properties. The map of which node types a folder may create has no entry for FolderFavorites, so "New" offers nothing under the favourites root.

I want a favourite to act as its target without teaching every branch about FavoritesLink. The context menus already resolve a favourite through ContextMenuHelper.GetTargetId. I'll add a small private LinkTarget helper that looks that id up with DataAccessor.BaseItemGet and falls back to the item itself. The fallback covers a favourite whose target has been deleted: it stays a plain item with only its Properties menu, and no null reaches Connect. For ordinary items GetTargetId probably returns their own id, so they resolve to their stored copy, which should be harmless. I still need to confirm that for folder links. Keeping one resolution rule shared with the context menus is better than adding "|| FavoritesLink" checks and reading ExternalId by hand in two places.

In BuildNodeMenu, only the connection block uses the target. Connect, Connect as and the ConnectAs callback get the resolved connection. The "New" submenu and Properties stay on the clicked item, so Properties on a favourite edits the favourite and not the connection. DoubleClickItem resolves the target first and then runs its existing logic unchanged. The folder double-click action is then looked up from the target connection's folders, not from the favourites folder. That seems right, because the favourite should connect the way the connection normally does.

"Add to favorites" goes just before Properties. It appears for Connection and FolderConnections items, and only when ConfigDataAccessor.FavoritesSettings.AddFavoritesVisible is set. It tests the clicked item's own type, so a favourite does not offer to favourite itself. It opens AddFavoriteForm modally through ShowModal, so tests can answer the dialog. That form lives in the common dialogs and handles folder choice, the private/public choice and the rights checks. I'll also map FolderFavorites to FolderFavorites in the new-item table.

After the dialog saves, the new favourite has to appear under the favourites root. RefreshNodeChilds currently refreshes only the node that matches the item when that node exists. It touches the parent's children only when no node is found. Refreshing the favourites root therefore updates its own text but not its new child. The same gap probably explains why a credential created through Connect as may not show under the credentials root right away. So when the node exists, I'll also call TreeBuilder.RefreshNodeChilds with the tree's nodes and the stored item. Separately, the tree builder gains italic and custom-color styling for favourite nodes, driven by the favourites settings.

The tests should pin down several things. The connection menu order becomes Connect, Connect as, External applications, Add to favorites, Properties. Adding through the dialog with OK clicked lists one node under the favourites root with the connection's text. That node is a FavoritesLink whose ExternalId is the connection's id. Double-clicking the favourite and using Connect from its menu should each open the connection, giving two opened connections for the target id. The Connect-as test should also check that the new credential's node appears under the credentials root.